Locking every transform form on a player leaves the selected-form index at 0 even though no unlocked form remains, so the index points at nothing valid. When nothing is unlocked, the selection should read as "no form", so that later code does not index an empty list.

In SetTransformLocked, m_Transforms holds only unlocked forms. When the form being locked is the currently active prefab, m_SelectedTransform is reset to 0. That is fine while at least one form remains. But if the last unlocked form is the active one and it gets locked, m_Transforms is empty and index 0 is out of range. Anything that later reads m_Transforms[m_SelectedTransform] would probably fail. I still need to check how the readers of m_SelectedTransform treat a negative value.

The fix is to fall back to 0 only when m_Transforms.Count is greater than 0, and otherwise to -1, meaning no form. I am using -1 rather than clamping or refusing the lock, because locking everything is a legitimate state. I am leaving the branch where a non-active form gets locked as it is. The doc comment needs updating to cover this. A test should lock every form while one is active and assert that the selection ends at -1, and also that selection follows the form while forms remain.